The buyer catalogue model in part 024 cannot say which procedure profile instance it belongs to. It is used as a procedure document, and the procedure profile runtime needs that instance on a business transaction's request. The catalogue should carry its procedure profile instance the way other procedure documents do.

The catalogue model builds its child nodes in the constructor. These are its id and identifier, its reference, title, type and main category, the creating company, its lots, its suppliers (CatalogSupplierData) and its document ids (DocumentListIds). Each one is created and registered with AddChildNode. Nothing on it records the procedure profile instance. IProcedureDocumentModel is gaining UniqueIdentifier and PPI as StringValueNode members, and BuyerDossierModel is getting a PPI StringValueNode in the same way. So the catalogue needs one too, or it probably can't satisfy the interface or supply the PPI for the request.

I'll follow the existing pattern. A PPI StringValueNode gets created in the constructor after DocumentListIds, registered with AddChildNode and exposed as a property. A plain string property would not be registered as a child node, so it would probably be skipped by whatever walks the tree. I still need to check whether the class declares IProcedureDocumentModel and exposes UniqueIdentifier. A test should confirm that a new model has a non-null PPI registered as a child node, and that a value set on it survives the model's round trip.